UpdaterDefinitionEntry is split across several partial files that each declare the same data fields and the same kind of serialization helpers. The type does not build cleanly, and its definition is hard to follow. The entry's fields, attribute and wrapping helpers should each be defined once, with this file's string output unchanged.

In this part of UpdaterDefinitionEntry, the class carries [Serializable]. It also declares Operation, RelativePath, Attributes, LastWriting, Size and Hash. Another partial file declares those same fields, and it also inherits UpdaterEntryBase. C# rejects the same member declared twice in one partial type, and probably rejects the attribute applied twice as well. So this file should only use the fields and leave their declaration to the partial that owns them. I'm removing them here rather than in the other file because that file already keeps Operation. The remaining fields probably come from the base class, which I still need to confirm. I also need to check that [Serializable] is still present on some part of the type, so that Unity serialization keeps working.

ExtractString and ExtractErrorString now call WrapInfo and WrapErrorInfo instead of the old per-purpose wrap methods. These follow the same consolidation the other partials are doing by routing through Serialize(). Everything that called the old names needs updating. The interface is spelled IJsonSerializable here and IJSONSerializable in another partial; it is unclear why, and it deserves a look. A test should serialize a populated entry and check two things. ExtractString should still give compact output with indent arguments 8 and 5. ExtractErrorString should still give indented output with 0 and 2. The enums should still be written as their integer values.